The add-in fails to compile against the Outlook interop assembly because Inspector "Close" is ambiguous between the method and the event, and the inspector-close handler is wired to an event name the type does not resolve. The build should succeed and inspector close handling should keep working.

Today oAI is declared as Outlook.Inspector and its handler uses Handles oAI.InspectorClose. Inspector probably exposes Close both as a method (from _Inspector) and as an event (from InspectorEvents_10_Event). VB cannot tell the two apart, so the handler and the Close(olDiscard) calls elsewhere do not resolve. I will declare oAI as InspectorEvents_10_Event so that Handles oAI.Close binds to the event without ambiguity. The other option is to keep Inspector and keep fighting the name clash, which cannot work for a Handles clause. Wherever the code assigns an Inspector to oAI, the conversion probably still works, but I still need to check those assignments.

The method calls to Close(OlInspectorClose.olDiscard) on ActiveInspector and on objIns elsewhere also need a CType to Outlook._Inspector, so the method is chosen. The call in OutlookCode that goes through the GarlaZo.NSIManageHandler path should go through IManageHandler directly. A test should confirm that closing an opened appointment inspector still runs oAI_Close, and that the discard closes still drop unsaved edits.